The update routine for the payment record works, but its local variables have names that say nothing: `aa`, `ite`, `un`, `w` and `audit12`. Anyone reading or debugging it has to trace each one to learn that it holds an audit action lookup, the parameter list, the SET fragment, the WHERE fragment or an audit log entry. Other record classes are being tidied in the same way. The locals here should get names that describe what they hold. The SQL produced, the audit entries and the replication behaviour must stay exactly as they are.

The method builds an UPDATE statement for `[payment]` one piece at a time. For each changed field (`pay_id`, `pay_order_id`, `pay_type`, `pay_date`, `pay_amount`, `pay_status`) it appends a `column=N'value',` fragment to `un`. When auditing is on for that column, it loads a `ClsAudit_actions` into `aa` and builds a `ClsAudit_logs` entry from `aa.act_key`. Afterwards it trims the trailing comma, builds `w` as the WHERE fragment on `pay_id` by cutting off the trailing " AND ", and queues the statement along with `ite` as its parameter list. It may replicate the statement, and finally loops over `auditRecords` as `audit12` to add each log's commands.

None of these names shows its role. `ite` is the worst case: it is handed to `parameters.Add` and to `ReplicateSqlCommands`, and the `Count == 0` check picks which overload runs. You cannot tell from the name that it is the statement's parameter collection. So I will rename them: `aa` to `auditAction`, `un` to `setClause`, `w` to `whereClause`, `ite` to `updateParameters`, and `audit12` to `auditLog`. The same cleanup is happening in other record classes, where `whereClause` and `query` replace names like `text` and `Id`, so the names here should match that vocabulary. I am keeping this to naming only. Changing how the SQL is put together would be a separate task, and bundling it in would make the rename hard to review.

There are a few traps. `GetRecord` is called on `aa` with `out aa`, in the form `aa.GetRecord(..., out aa)`. Both the receiver and the out argument have to be renamed together, including the calls where `out` sits on its own continuation line after the condition string. If one side is missed, the code still compiles against a different variable or fails outright. For the loop variable, `audit` is the obvious name, but the method already tests a member called `audit` as a flag. Using `audit` would shadow it inside the loop and read confusingly, so I will use `auditLog`. I need to check that none of the new names clashes with a field or property on the class. `whereClause` and `setClause` are probably free, but that still needs a look.

The string handling has to stay exactly as it is. `setClause` still gets compared to the empty string for the early `return true`. The trailing-comma check still looks at the last character of `sqlString`. The WHERE fragment still cuts exactly five characters off its end. The order of operations also stays fixed: the statement and its parameters are added first, then `oldData` is updated, then replication runs, then the audit log commands are added. Audit entries are still built only inside the `audit` / `audit_payment` / per-column checks.

I will leave `al` and `auditRecords` alone. `auditRecords` is already clear, and renaming `al` is not needed to make this method readable. Nothing outside the method refers to these locals, so callers and other files need no changes for this rename. The rest of the project is being renamed in parallel, and each file only has to stay consistent within itself.

A test should confirm that the behaviour is identical. With a given set of changed flags, the method should add the same SQL text to `transactions`, for example `UPDATE [payment] SET pay_amount=N'…' WHERE pay_id='…'` with no trailing comma or " AND ". It should add an empty parameter list to `parameters`. It should return true without adding anything when no field changed. With auditing on, it should add one audit log per audited changed column. A test with auditing on and replication on should check that the order of entries in `transactions` is unchanged.